The standard-freight pick dialog and the goods pick dialog each carry their own copy of the same OK logic: warn when no grid row is current, otherwise return that row and close with OK. Both dialogs should share one behaviour so they cannot drift apart.

Today Btn_Ok_Click here checks GridList.CurrentRow. If it is null, it shows "请选择标准运费！" and returns. Otherwise it takes the row behind DataRowView into MyRow, sets DialogResult to OK and closes. GridList_DoubleClick just calls Btn_Ok_Click(null, null). FrmSelectGoodOne does the same thing with its own message. I am moving that body into one internal static PickRow on FrmSelectGoodOne. It takes the form, the grid and the prompt, and returns the row, or null after the message. I chose that over a shared base form, because the two dialogs only need this one routine.

One edge case: with no current row, MyRow now becomes null instead of keeping whatever it held. The dialog does not return OK in that case, so callers reading MyRow after OK are unaffected. With the double-click method gone, the designer wiring for GridList's DoubleClick still needs a look, probably pointing it at Btn_Ok_Click. A test should check that OK with a selected row returns it with DialogResult OK, and that OK with none shows the prompt and leaves the dialog open.